The developer console misbehaves in three ways. Pressing the console key a second time to close it does not reliably leave it closed. The upp command accepts input that merely contains "upp" and a number, so malformed input can break number parsing. The curse-clearing command crashes when no Player object exists. The console should close cleanly, accept only exact "upp N" input, and not crash without a player.

In OnGUI, a KeyDown of ConsoleButton while the console is open flips console_enabled, clears the input and text, and returns. Update probably also toggles the console when the key is released, so one press flips the state twice and the console stays open or shows stale text. I'll keep OnGUI's clearing and early return so the field isn't drawn this frame, but drop its flip and let Update alone close the console. I'll correct the comment so it no longer says this branch closes the console. The check on the Update side still needs a look. The upp branch uses an unanchored @"upp (\d+)", so inputs like "upp 4x" match, and float.Parse on Split(' ')[1] then gets "4x" and throws. Anchoring the pattern with ^ and $ makes it accept only the exact form.

In the curse branch, GameObject.FindWithTag("Player").GetComponent is called before the null check on plyr. When no Player exists, FindWithTag returns null and that call fails. I'll store the GameObject first and only fetch ChibiBraveLordController when it is non-null, so the existing if(plyr != null) guard works as intended. A test should open the console, press the key twice, and assert that no gui text remains on screen.